Resuming an export to TFS gives the wrong progress. The remaining count and the starting version index assume changeset Ids run from 1 without gaps, and that is often false. The per-object progress events also report the changeset Id in the slot meant for the running version index, so the progress jumps around. Separately, when writing an exported file fails, the error is only logged, and the commit goes on to check in a stale or missing file. Progress should be correct whatever the Id gaps, and a write failure should stop the export.

Today the export sets sumVersionCount to exportList.Count minus minVersion and starts currentVersionIndex at minVersion. Both treat the last exported changeset Id as if it were a position in the list. Ids 1 to 5 with minVersion 2 happen to give 3 remaining, but with gaps the count and the index drift and the progress bar is wrong. The list is sorted by Id and the skip logic already compares changeset Ids against minVersion. So I count the changesets whose Id is greater than minVersion to get the remaining total. The starting index is then allVersionNum minus that count, which is the number already exported.

The first Exported event per changeset passes currentVersionIndex, but the per-object events pass changeSet.Id in the same argument. A listener such as the wizard's progress handler then sees the index flip between a position and an Id. I make the per-object events pass currentVersionIndex too, and update the comment to match.

In the file-writing catch block, the exception is recorded in ErrorInfo and logged with LocalLogger, then swallowed, so Commit carries on. I keep the logging and ErrorInfo and rethrow a new Exception with the same message, so Commit stops before check-in. Callers have to cope with this. The wizard's RunWorkerCompleted should probably read e.Error and show it on the failure page, and cancelling from the event handler also surfaces as an exception there. That needs a look alongside this. Tests should pin down that a fresh export from minVersion 0 writes the expected LastExportVersion, that a resume over gapped Ids reports the right remaining count, and that a write failure stops the export instead of checking in.